The schedule list view exposes its callbacks to the plugin as public delegate fields named am, ao, aq and ar. The names say nothing, so anyone wiring the plugin to the view, or reading the call sites, has to dig through comments to learn what each one does. The callbacks should have descriptive names. Their behaviour must not change.

The view holds four public delegate fields. am carries a list of reservations and a SCHEDULELISTCOMMAND for edit, delete, confirm-in-guide and detail. ao reports a new item count for a filter list. aq says which list is now shown, 0 for reservations and 1 for failed recordings, and it starts out as an empty delegate. ar fires when a row is selected. The names are unclear. Only the doc comments and the enum summary explain them. I'll rename them to OnListCommand, OnFilterListItemCountChange, OnListSwitched and OnRowSelected, matching the existing "On…" callback idea. I'll keep them as fields and not turn them into events, because the plugin assigns am with `=` and the view null-checks them before calling, except for two aq calls. Changing to events would change how they are wired for no real gain.

Every use has to follow the new names. That covers the enum's doc comment, the null checks and calls in the filter-count, list-switch, selection, edit, delete, confirm and detail handlers, the comments that name these fields, and the `_view.am = ExecuteListCommand` assignment plus its summary in the plugin. Other assemblies that set these fields probably need a look too. I'll keep aq's empty-delegate default and all existing null checks exactly as they are, so behaviour stays the same. A build is the main test. A quick check that edit and delete still reach ExecuteListCommand would confirm the wiring.